The page offers no way to reach the user's favourites, achievements, profile, settings or the about screen. Users need entries on this page that open each of those screens, so these parts of the app can be reached from here.

This page in Garrefen.Mobile.Views already has async click handlers that push pages onto Navigation, and a helper that clears a leftover row selection. Nothing here opens the favourites list, achievements, profile, settings or about pages, even though those screens exist or are arriving alongside this work. I will add five small async void handlers, Favorites_Clicked, Achievements_Clicked, Profile_Clicked, Settings_Clicked and About_Clicked, each of which pushes a new page instance. The XAML has to wire these names to its buttons or toolbar items, which I still need to check.

I push a fresh page each time instead of caching one. UserFavoritesListPage reloads in OnAppearing anyway, and ProfileViewModel loads on demand, so reuse gains nothing. A test should confirm that each control opens the correct page and that going back returns here. A double tap can push a page twice, and that case probably needs a look.